Creating an access policy fails when the request body leaves out the role list or the user list: a missing member list crashes the endpoint instead of being treated as "no members". Omitted lists should behave like empty ones, so clients can send a bare policy.

Today the create action checks `request.Roles.Count > 0 || request.Users.Count > 0` to decide whether to build `AccessPolicyMember` entries. It then checks each list's `Count` again before calling `AddRange`. If a client omits `Roles` or `Users`, the model binder probably leaves that property null. Reading `.Count` then throws a null reference exception, which the caller sees as a server error. I'll add a null check at all three places: the combined condition and the two per-list checks. A null list is treated exactly like an empty one. The other route would be to default the lists in the request model. That lives in another file and would also touch other uses of the model, so keeping the guard local is the narrower fix.

The branching stays as it is. No members, whether the lists are null or empty, still gives the plain policy DTO. Any role or user still gives the with-members shape. Tests should cover both lists null, one list null with the other populated, and both populated. Each case should check for no exception and for the right response shape and member entity types.